The HUD info builder's tooltip, placement-preview, clock and scan-button code is hard to follow. Its locals are named num, num2 through num8, list, list2, list3, flag, text, current, current2 and hQ, so every reader has to trace each value back to where it is assigned before they can tell a production rate from a life-support rate, or a tick-mark list from a resource-level list. I want these locals to have names that say what they hold. Nothing the player sees should change: tooltips, previews, scan counts and time text must stay exactly as they are.

The builder methods here work correctly, but their locals carry no meaning. In the HQ tooltip, list, list2 and list3 hold the resource-level lines, the production lines and the life-support lines. num and num2 are hq.resourceBonus and hq.lifeSupport. The placement preview is worse. num is the connection count, num2 is the connection modifier minus 100, num3 and num4 are the mining and output rates, and num5 is their positive-only sum. num6 is the number of scale steps, num7 is the hard-coded 2 skipped levels, num8 is the usable level count, and flag records whether anything is produced. The comments already have to explain these values ("so num2 is the signed bonus", "with 6 levels num8 is 4"), which shows the names aren't doing their job.

I'll do a pure rename, with no restructuring. I could pull the tick-mark computation or the resource-percent logic into helpers, since the code hints at that, but doing so risks changing evaluation order. That order matters here: the comment notes that the mining block runs after the wind and height block, so mining overrides the displayed percent. Keeping the statement order untouched keeps that behaviour identical. The new names are these:
- hq for the headquarters client
- resourceLevelLines, productionLines and lifeSupportLines for the three tooltip lists
- productionRate and lifeSupportRate for the two rates
- connections and connectionBonus for the connection count and bonus
- miningRate, outputRate and totalRate for the preview rates
- producesResource for the flag
- tickMarks, scaleSteps, skippedLevels and usableLevels for the scale values
- clockText for the formatted time
- buttons, scannableResources, tileCounts and geothermalTiles for the scan buttons
- foundOrderInfo for the found-order result

I also need to watch for clashes. In the HQ tooltip, both foreach loops can use the name line, because each loop scopes its own variable and the loops don't nest. In buildScanResources the loop variable becomes tile. I need to check that this doesn't shadow anything in that method, and since it only has the lambda parameter o and the locals, it should be fine. The query's range variable info clashes with nothing new.

The comments that mention the old names have to be updated along with the code. That includes the one about num2 being the signed bonus, the worked example using num8, the tick-mark example using num6, and the note about list3 being sized to the full resource count. Otherwise the comments would point at identifiers that no longer exist. A few of those lines get longer, so I'll rewrap them to keep the comment width roughly consistent.

The edge cases to keep intact are all behavioural. Life support is shown with its sign flipped, so it displays as a negative rate. Production lists only positive bonuses. The mining and output rates each count only when positive. The rate is styled positive whenever connectionBonus is nonzero. The bonus line needs both producesResource and a nonzero bonus. When scaleSteps stays 0, the tick list is empty. The geothermal button is always added last. None of these conditions change; only the identifiers inside them do.

Nothing outside this file should need touching, because every renamed symbol is a local. The public signatures, the UI info constructors and the text keys all stay the same. For tests, I'd want to pin down the exact output strings before and after. The HQ mouseover text needs to keep the production section, then life support, then the comma-joined resource levels. The placement preview's resourceData entries need their percent, rate string and tick marks: for four steps the ticks should be 0, 25, 50, 75. The scan buttons need their counts and disabled state, and the time string needs checking in its day, last-day and overtime variants. If those snapshots match, the rename is correct.